Three portfolio problems need fixing. First, when Settings auto-open loads the last portfolio at start and the password prompt is cancelled, the main window does not clearly end up with no portfolio open. Exiting should also leave that portfolio's files untouched. Second, File > Backup Portfolio writes a copy that does not keep the live portfolio's password, so the copy opens without asking for it. Third, in Portfolio Settings a chosen currency such as pounds is not shown again when the dialog is reopened, and pressing OK can overwrite the stored code.

Today the only guard against a half-opened portfolio lives in the File > Open handler in frmMain. After ChangePortfolio returns, it checks whether pfl exists with a ConnectionState other than Open. If so, it sets pfl to Nothing, resets Text to "Moneylender Professional" and calls RefreshView. Auto-open at start never passes through that handler. After a cancelled or wrong password it probably keeps a pfl object whose connection is not open. The title, the menus and later shutdown work then treat that object as a real portfolio. I want no portfolio after a failed open, with the window titled as empty, and Exit should not touch the files.

The proper place for this is the shared path, not each caller. In the frmMain code that already handles a failed network open, there is an If Not IsNothing(pfl) block that enables mnuClosePortfolio when the connection is Open. I will put the same test just before that block and drop pfl to Nothing there. Every way of opening a portfolio then gets the same behaviour, and the duplicate cleanup in the File > Open handler can go. I expect the code after that point to set the title and refresh the view for a Nothing pfl. The test checks the title, so if that expectation is wrong it will fail rather than pass silently.

The backup bug is an ordering problem. The backup routine creates a new FilePortfolio, sets its Password and then calls Open. Open resets the password to the default, so the earlier assignment is lost and the copy is saved with the default password. Moving the assignment after Open, and before Header is copied and SaveHeader runs, fixes it. I will add a comment saying why the order matters, so nobody moves it back.

In frmPortfolioSettings, a Select Case maps each currency code to a fixed combo index. Its own comment says each case must match the first character of the item at that index, or the SelectedIndexChanged handler replaces the stored code. That rule is fragile, and pounds (&HA3) evidently does not round-trip. Rather than fix the table entry by entry, I will loop over the combo items from index 1 to Count - 1 and select the item whose first character, read with AscW, equals the stored code. Starting at 1 skips the first entry, which the new comment calls "Custom". An unlisted code leaves the combo where it is, just as the old Select Case did.

Edge cases to keep in mind. A password prompt can be answered with a wrong password instead of Cancel; both leave the connection not open, so both take the same path. A custom currency code must not select a listed entry. A currency code that happens to match the first character of "Custom" itself is ignored because the loop starts at index 1.

Tests to add. Password-protect a portfolio, close it, snapshot the bytes of the .mlp and its .mlx index, and turn on Config.AutoOpen with LastCompany pointing at the file. Showing frmMain should bring up exactly one frmPassword. Cancel it, then check that pfl is Nothing and the title is the plain product name, close the form, and confirm both files are byte-for-byte unchanged. The backup test sets "pw1" through mnuChangePassword_Click before backing up. Opening the copy should prompt once, succeed with "pw1", and show the same loan and payment count. For settings, choose "£ - Pounds", press OK, reopen, and check both the text shown and that CurrencyCode stays &HA3.